The BIOS start screen code has small readability issues that make it harder to maintain than it should be. A local holding the currently playing one-shot audio event is called `test`, which says nothing about what it holds. The glitch interval assignment carries a redundant float cast in two places. The demo branch stores the localized "start demo" string in a temporary that is used only once. This belongs to a wider naming and tidy-up pass across the project. Behaviour must not change.

Today the BIOS start screen asks `Audio.AudioController.Instance.GetTempPlayingOneShotEvent()` for a tuple and keeps it in a local named `test`. It then checks `Item1` against `BIOS_BOLERO_ID` and, on a match, sets `isPlayingBiosBolero` and stores `Item2` in `biosBoleroInstance`. The name reads like leftover debugging. I'll rename it to something that says it is the one-shot event currently playing. The logic stays exactly as it is.

The glitch interval is drawn with `random.Next((int)minGlitchInterval, (int)maxGlitchInterval)` in two places: once during initialization and once when the glitch effects are switched off and `elapsedTime` is reset. Both casts the int result to float explicitly. Since `glitchInterval` is assigned as a float, the int converts implicitly, so the cast adds nothing. The upper bound of `Next` stays exclusive and the int truncation of the min and max stays as it is. I won't touch those semantics here.

In the `BuildType.IsDemo` branch, `LocalizationUtils.GetLocalizedOSString("OS_TitleScreen_StartDemo")` is awaited into a temporary and then assigned to `newGameLabel.text`. Assigning the awaited value directly keeps the same order: the label is set before `demoLabel` and the wishlist button are activated. Other files in this pass get the same treatment, with vague locals renamed and single-use temporaries inlined. None of this should change behaviour. A compile check plus a manual run through the title screen should confirm that the bolero detection and demo labels are unchanged. No new test is needed.